The check-in/undo command over selected documents stops compiling now that the type of a document's CheckoutStatus has changed. Its filter and its report step still compare that value directly against the linked-item restriction status. The command needs to build again and behave as before: keep documents that are not checked out, that carry the linked-item restriction, or that are checked out by another user, and still report the restricted ones.

The selection filter keeps a document if it lacks the CheckedOut flag, if its CheckoutStatus equals Coqus.Online.Entities.DocumentStatus.CheckoutStatus.CheckedOut_LinkedItemRestriction, or if its CheckoutStatus, cast to cyroRel.API.Service.CheckOutStatus, equals CheckedOutByOther. Inside the loop, the same linked-item comparison decides whether to take the branch that reads CheckoutDate. The CheckedOutByOther test already casts. The linked-item test compares directly, so it only worked while the property's type was the Coqus enum. The property type has probably changed elsewhere, which breaks both direct comparisons. The smallest fix that matches the existing style is an explicit cast to the Coqus enum at both places. That way each comparison names the enum it means, and the CheckedOutByOther test stays as it is.

The cast only converts the underlying integer. Before I rely on it, I need to check that the numeric value of CheckedOut_LinkedItemRestriction in the Coqus enum matches what the new property type carries. If the values differ, the filter would quietly drop or misreport documents. That is the main thing a test should pin down. A linked-item-restricted document must still be kept and must reach the restriction branch. A document checked out by another user must be kept. A document checked out normally must be excluded. Other places that compare CheckoutStatus against the Coqus enum probably need the same treatment and still need a look.